The report item comparer returns a bare literal 0 for "equal", and its Equals method checks against that literal. The equal result should be named, so the comparer's result codes read clearly. The other file is doing the same by replacing magic return numbers with named codes.

The comparer in BRINEMEX.DDM.Report has three places that rely on a bare 0. It returns 0 when x and y are the same reference, and again when x == y in the second comparison method. Then Equals(IReportItem, IReportItem) tests Compare(x, y) == 0. The logic is correct. The literal just hides what it means, and the 0 in Equals is tied to the two returns only by convention. The validation code nearby is moving from -1, -2 and -3 to ValidRuleErrorCode values, and this should follow the same idea.

I'll use one name, x_equals_y, for all three sites, so the returns and the Equals check refer to the same value. Its value must stay 0. IComparer callers and sorting treat 0 as equality, so any other value would break ordering. I still need to check where x_equals_y is declared and that it is a constant of 0.

The other return paths are left alone: the null handling, and diagnostic class first, then missing-data errors. A test should confirm three things. Identical references compare as 0. Equals is true for the same item and false for items that differ. Sort order by diagnostic class is unchanged.